Replacing the item in a slot of a SlotCollection currently raises two change notifications, a Remove and then an Add. Anyone listening sees the slot briefly empty and has to redraw it twice. Filling, emptying or refilling a slot should raise a single notification that gives the old and new item for that index. Slots that stay empty should stay silent.

Right now Set first calls Reset on the index. Reset raises a Remove with the old item when the slot held one. If the new item is null, Set returns at that point. Otherwise it stores the item and raises an Add. A swap therefore reaches subscribers as two events, and the slot is empty between them. A presenter that keys a slot view off these events probably tears the view down and rebuilds it. It could also act on the transient empty state, for example by treating the item as gone.

I'm making Set the single path. It reads the old item, returns only when both old and new are null, writes the new value, and raises one Replace carrying the new item, the old item and the index. When the slot was empty the old item is null, and when it is being emptied the new item is null. Reset becomes Set with default(T), so both methods notify the same way. I'm choosing Replace over keeping Add and Remove with a combined case so that listeners handle one action shape. Any subscriber that switches on Add or Remove for slots still needs checking, because it will now receive Replace instead. Tests should pin down a single Replace with the right old and new items for fill, empty and swap, and no event when an empty slot is reset.